Every activated frame hooks application idle processing and stays referenced by it until the frame is disposed or closed. A frame that nobody holds any more is never let go: it stays in memory and keeps reacting to data changes. This matters most in the tests, where frames left over from one test react to the data changes of later tests. Frames that are no longer held should be released, and idle processing should run only for live frames.

Today each frame adds its own instance handler to the static Application.Idle event the first time it activates. That event holds a strong reference to the frame. The handler unhooks itself only when the frame is disposed or FClosed, so an abandoned frame stays reachable for as long as the application runs. I will use one static Application_Idle handler and a static list of WeakReference entries to the frames. A frame adds itself once, still guarded by FIdleHooked. The event is hooked only when the list goes from empty to non-empty. The handler first prunes entries whose target has been collected, is disposed or is FClosed. It then runs OnIdleProcess and DataChanged for each frame that is Actived and Visible. When the list is empty, it unhooks.

There are some edge cases. I loop over a ToArray copy, because idle work may activate another frame and add to the list. A target can still be collected between the prune and the loop, so I check for null. Once the handler unhooks, the next frame to activate finds the list empty and hooks the event again. The tests need an after-test step that disposes the leftover frames, probably through reflection on the list, and disposes open forms. A test should check that a dropped frame becomes collectable and that the handler unhooks once no frames remain.